The local variable that holds the web application's Bin folder path, in the assembly fallback lookup, is called `pyhPath`. The name is unclear and does not say what the path is, which makes the fallback harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

In the fallback branch for ASP.NET, the code takes HttpRuntime.AppDomainAppPath, turns backslashes into forward slashes, and appends "/Bin/". It first tries Assembly.LoadFrom on that path plus the assembly name. If that throws, it calls SandBoxer.GetAssembly with the name and the same folder. Outside a web application the outer catch handles the failure. The only problem is the local's name, `pyhPath`. It is unclear and makes readers guess what it means. The comment above it already talks about the Bin folder, so `binPath` matches both the comment and the value.

This is a local rename only, so the three places that use it are the whole scope. The string building, the order of the two lookups and the exception handling all stay as they are. No other code refers to the variable, so nothing else has to change. Because behaviour is the same, no new test is needed beyond checking that the project still compiles and any existing tests of the assembly lookup still pass.